Several identifiers in the stage-select and gacha code are misspelled. In SelectStageManager, the public method called by the gacha flow is spelled "Bogmode" instead of "Bigmode". The local path variable in the image-loading coroutines is spelled "fileNamae". Similar slips appear across related classes. These typos make the code harder to search and read, and they invite new call sites to copy the wrong spelling. The wanted outcome is correctly spelled names everywhere they occur, with behaviour unchanged: the same cache paths, the same downloads, and the same gacha page update.

SelectStageManager exposes a public method spelled UpdateBogmodeFromGachaManagerFunc. It stores the page number in _bigmodePageNum, mirrors it into StatusManager.SelectBigmodeNum, and persists it through _dataManager.SetLastSelectBigmodeNumFunc. GachaManager calls it by that misspelled name after a draw, via GameObject.Find("SelectStageManager"). Inside SetClearImageFunc and SetBigmodeImageFunc, the path string is held in a local named fileNamae. That local feeds ES2.Exists, ES2.Load, ES2.Delete, ES2.Save and the WWW URL. The spelling is the only problem here. The method names and local variables don't show up in any persisted data. The actual cache key strings, "GameData/LocalCacheQData/..." plus qID and fileTypeName, are built from values, not from identifier names.

The fix is a plain rename: Bogmode becomes Bigmode in the method, and fileNamae becomes fileName everywhere it is used. I could keep the old method name as a forwarding alias for compatibility, but every caller I know of sits inside this project, and GachaManager is the one I'll update. An alias would only keep the typo alive. The same typos repeat in sibling classes, so I'll fix them together in the same pass. DialogGetGachaPanel and BigmodeComplete both have their own fileNamae copy of the image loader. GachaManager's ShowPartcileFunc becomes ShowParticleFunc, and its DialogGetGachaPanel caller changes with it. DataManager gets SetSaveBlockStateImageQFunc in place of "Blcok". Its Get/SetLastSelectBigmodeQStrFunc pair becomes a QNum pair, since the methods take and return an int panel number. The storage key "LastSelect/BigmodeQ.es" doesn't change, so saved data still loads.

The main risk is a caller I miss, in particular anything that reaches these methods by string rather than by a compiled reference. Examples would be a UnityEvent hooked up in the inspector, a SendMessage, or an Invoke. UpdateBigmodeFromGachaManagerFunc is found through GameObject.Find but called directly, so the compiler catches it. I still need to search the scenes and prefabs for serialized references to the renamed public methods, including ShowParticleFunc and the DataManager accessors. Other callers of those DataManager methods probably live in files I haven't opened yet. Once everything is updated, the project must compile cleanly. GetPrticleGO in GachaManager has a similar typo, but I'm leaving it for now because it may be wired up in the inspector.

There's no logic change to cover with tests. The useful check is that the project builds and that cached image loading behaves exactly as before: the same path is used for the lookup, the delete-on-null, the download URL and the save. A test run of the gacha flow should confirm the select page still refreshes to the drawn big-mode page. The panel selection saved under the same key should also survive the rename.